The token expiry check in the DB processing code is hard to follow. Its local variables, `tmp` and `tmpTime`, say nothing about what they hold, so readers have to work out which value is the save time and which is the one-hour cutoff. Rename them so the intent is clear, with no change in behaviour.

Right now the block builds `tmp` as `DateTime.Now.AddHours(-1)`. It parses `res.Val6` into `tmpTime` with a yyyy-MM-dd HH:mm:ss format provider, and if parsing throws it falls back to `tmp`. `res.Val5` gets `tmpVal5` only when `tmpVal5` is non-empty and `DateTime.Compare(tmpTime, tmp) > 0`. The comments already talk about a "save time" and a "cutoff", but the names don't match them, so the check is easy to misread. A reader could even flip the comparison while editing. I'll rename `tmp` to `cutoff` and `tmpTime` to `saveTime`, so the code uses the same words as the comments. `tmpVal5` stays as it is, since it comes from outside this block.

This is a pure rename. The comparison stays strict, and the fallback still sets the save time to exactly the cutoff, so an unreadable or empty `Val6` still drops the token. The edge cases don't move: a token saved exactly one hour ago is rejected, and anything newer is kept. Nothing else refers to these locals. A test can pin this down: a `Val6` within the hour keeps `Val5`, one older than an hour clears it, and a garbage `Val6` clears it.